The web MVC controller code has a `Range` reference that is probably ambiguous, with more than one imported namespace offering a type of that name. It also carries a using directive that appears to be unused. Clean up the imports so `Range` resolves to the model's Range type without qualification, and so the file stays free of dead usings and ambiguity problems.

This controller file imports many TalmeVio namespaces, including TalmeVio.Model and a number of its sub-namespaces, plus TalmeVio.Web.SpreadsheetFunctions and TalmeVio.Web.Mvc.View. A bare `Range` in that mix is probably ambiguous or at risk of becoming so, since other namespaces may also expose a `Range`. The same fix is going into sibling view and controller files. I also think `TalmeVio.Model.Helpers` is no longer used here, though I should confirm nothing in the file depends on an extension method from it before I drop it.

I prefer a file-level alias, `using Range = TalmeVio.Model.Range;`, over qualifying every usage. It fixes the binding in one place and matches the style already used in this file for `Action = TalmeVio.Controller.Action`. It also keeps any later calls that build or pass ranges readable. The check is simply that the project compiles without ambiguity errors and that every `Range` resolves to the TalmeVio.Model type. Behaviour should not change.